Certificate lookup compares against a `CertificateType` member that no longer fits the enum's naming, which other callers now call `ClientCertificate`. So client certificates may not be found in the personal store. The client certificate should come from My under its client subject name, and every other type from Root.

Right now `GetX509Certificate2` and `GetFullCertificateSubjectName` each test `certificateType == CertificateType.Certificate`. That check decides two things: whether the lookup goes to `StoreName.My` or `StoreName.Root`, and whether the client or root subject name is built. Elsewhere the enum references are being aligned. The service's `GetCertificateInfo` is moving from `CertificateType.Client` to `CertificateType.ClientCertificate`, and the `CommunicationSetupType` members are being renamed as well. If this file keeps the old member name, it probably either fails to build or sends the client case down the wrong branch.

The fix is to test both sites against `CertificateType.ClientCertificate`. I keep the two methods in step because a subject name built for one store must be looked up in that same store. Any type that is not the client type still falls through to Root and the root subject name, and that behaviour stays as it is. The remaining `CertificateType` comparisons in the project still need a look. A test should pin down two cases: a client type resolves through My with the client subject name, and a root type resolves through Root.